The hunting and fishing tests write game-clock durations as raw arithmetic: `10 * 60` for ten in the morning, `12 * 60` for a half-day jump, `24 * 60` for a full day, and so on. The clock already exposes named minute constants, and the scene setup and the other test files are switching to them. This file should do the same, so that every time value states what it is in hours or days. Readers should not have to decode bare numbers, and the tests should follow the clock's own definitions. The behaviour of the tests must not change at all.

Right now the hunting and fishing tests drive time in two ways. One is `Stat("Minute_Of_Day").SetRemainingCountTo(...)`, used to place the survivor at a given point in the day. The other is `clock.increaseMinutes(...)`, used to jump forward. Every argument is a product with 60 written in, such as `10 * 60`, `5 * 60`, `12 * 60`, `2 * 60` and `24 * 60`. The 60 stands for minutes per hour, and `24 * 60` is a whole day. `GameTimeTicks` already has `MINUTES_PER_DAY`, since the scene setup uses `GameTimeTicks.MINUTES_PER_DAY - 1` as the top of the `Minute_Of_Day` stat. The same expressions in the other suites are moving to named constants, so this file would be the odd one out if I left it.

For hour multiples I'll use `GameTimeTicks.MINUTES_PER_HOUR`, because that constant is what the scene setup and the other tests are now using. For whole-day jumps I'll use `GameTimeTicks.MINUTES_PER_DAY` on its own rather than `24 * MINUTES_PER_HOUR`. That reads as "one day" and lines up with the bound on the `Minute_Of_Day` stat. It matters in two places. One is the snare test, where a day passes before the check that `Snare_Catch` is still 0 and a day passes again after the catch is collected. The other is the fishing loop, which steps a day at a time for up to 10 days until trout appear. Those are day semantics, not a count of 24 hours, so the day constant fits better.

Should the 12-hour jumps become half of `MINUTES_PER_DAY`? They're used to reach darkness for "no tracking in the dark" and "Too dark to find any tracks". I'll keep them as `12 * MINUTES_PER_HOUR`, matching how the camp and condition tests write their 12-hour advances. The intent there is "move twelve hours on", not "half a day".

Edge cases are few because every value stays numerically the same. That assumes `MINUTES_PER_HOUR` is 60 and `MINUTES_PER_DAY` is 1440. I should check the constants in `GameTimeTicks` before relying on that. If the day constant were anything else, the full-day jumps would land at a different minute, which would change when the snare catches or when trout spawn. The snare test sets `Minute_Of_Day` to 5 hours and the tracks loop resets it to 10 hours each iteration. Both are absolute positions and stay absolute. The `30` minute offsets seen elsewhere don't occur here. The comment "more fish by the lake at dawn" depends on day-length steps landing back at the same time of day, and `MINUTES_PER_DAY` keeps that.

Beyond this file, the scene setup's initial `8 * 60` for `Minute_Of_Day` and the matching expressions in the clock, rest/wound, save, camp, game-over, travel and condition tests are moving to the same constants. That keeps usage consistent across the suite. The game-over test is also swapping literal scenario and difficulty IDs for named constants, in the same spirit. Nothing in the game logic itself needs touching.

As for tests, this is a test-only refactor, so the existing assertions are the check. The same asserted strings should appear, for example the dark-tracking fail text and "Too dark to find any tracks". `Snare_Catch` should read 0 after the day pass, then 1 after two hours once a snare is set, and the trout loop should still find fish. If any assertion shifts, a constant isn't what I assumed. No new test is needed. The point is that all these timings now go through `GameTimeTicks`' definitions instead of repeating them.